When a minigame is retried or started again, its end screen keeps where it stopped last time. The background doesn't darken again, the professor and bubble don't slide in, and the retry and exit buttons don't grow back. The end screen should replay its opening animation from the start every time it appears.

WbMgEndScreen runs as a state machine that starts at states.DARKEN_BACKGROUND. It animates `fading`, `actProfRect`, `actBubbleRect`, `actRetryBtnRect` and `actExitBtnRect` toward their targets and sets flags such as `gameRestarted`, `gameExit`, `resultVisible`, `showBubbleText` and `showButtonText`. None of these go back to their start values after the first run, so a second showing begins already finished. WbMgGuiMaster calls `endScreen.resetAnimationStates()`, so the end screen needs a public method with that name that restores the initial state. The start screens, the countdown and the GUI fading get the same kind of reset. I'll follow their pattern: professor at y 300, bubble collapsed to height 0 around its vertical centre, and each button shrunk to a zero-size rect at the centre of its target rect.

I still need to check where the end screen first sets these values. The reset should match that, so the first run and later runs look the same. A test should show the end screen twice in a row and confirm that both times it starts in DARKEN_BACKGROUND with `fading` at 0 and both buttons at zero size.